The industry list screen is hard to read because its names don't match what they hold. The list of industries is called `jc`, as if it held job categories. The field that records where a row was touched is just `x`, and the bulk on/off buttons use a loop counter also named `x`. The method that toggles one industry is named as if it handled a long-click, but a plain tap on the left part of a row triggers it. I want names that say what each thing is. Nothing about how the screen behaves should change.

Today the activity keeps a private `List<Industry> jc`. It fills that list in two places: once in `OnCreate`, and again in the block that reloads the data when the screen comes back. For agency 3263 it takes the distinct industries of all `JobCat` rows. For every other agency it takes all industries ordered by Title. The same list goes to `IndustryListAdapter`, decides whether the bulk buttons appear (more than six rows), is walked by the all-off and all-on delegates, and is indexed in the single-row toggle. The name `jc` points at job categories, which is the other entity on this screen, so every read of it is misleading.

The field `x` is set in `listView_ItemTouch` from `e.Event.GetX()`. The item click handler reads it and compares it against a third of `metrics.WidthPixels` to decide between toggling and opening the category screen. The bulk-button delegates each declare `for (int x = 0; ...)`, which shadows that field inside the loop. The code is correct, because the loops never mean the field. Still, a reader sees `x` in both places and has to work out which one is meant. I'll rename the field to `touchX` and leave the loop counters alone. Once the field has its own name, the counters are ordinary and the shadowing goes away.

`listView_ItemLongClick` takes an `AdapterView.ItemClickEventArgs` and is called directly from the click handler. Its name makes it look like a wired event handler for a long press. As far as I can tell it isn't one: its signature has no sender parameter, so it probably isn't subscribed to any event. I'll still search the file for any `+=` subscription before renaming it. Its doc comment already says what it does, which is toggle one industry and copy the new visibility to that industry's job categories. So `ToggleIndustry` is the honest name. I'm renaming rather than merging the method into the click handler, because keeping it separate keeps the left-third branch short.

Everything I'm touching is private to this activity, so no other file should reference these names. I'll still grep the project for `listView_ItemLongClick` to be sure, and check for any layout or reflection hook that might bind it by name. Inside the file I need to update every `jc` use: both loads, the reload's assignment to `listAdapter.items`, the adapter construction, the `Count > 6` check, both bulk loops, and the toggle's index lookup. I also need to fix the comment that says the adapter holds the same objects as `jc`, so it doesn't name something that no longer exists. Missing any one of these is a compile error rather than a silent bug, which makes this rename low-risk.

I'm deliberately leaving the logic alone. That includes the save of the industry outside the transaction in the toggle, the `GetItemAtPosition` path, the button wiring, and the 180 button height. This change is only about naming. Mixing behaviour changes into it would make it harder to review.

For checks, behaviour should stay identical. For agency 3263 and for another agency, the list should show the same industries in the same order. The bulk buttons should appear only when there are more than six industries, and each should flip every industry and its job categories. A tap in the left third of a row should toggle that industry and its categories. A tap further right should still open the category screen for the tapped industry. The list should also refresh correctly after the screen resumes.